The Godot field view and the headless event presenter each keep their own copy of several field-event rules. These include learning or forgetting an ability and the flag-177 result, the tile-flag values written for an actor, thread start and stop, the results-menu flag 182 handling, and the camera-return gate. The copies can drift apart, and then the Godot field behaves differently from the tested interpreter. Each rule should have a single implementation that both paths use, so that a fix or test on one side also covers the Godot field.

Today the presenter handles AbilityLearn inline. It checks whether the ability is already in host.Inventory.Abilities. When learning, it adds the ability and calls AssignAbilities only if it was new, then sets flag 177 to 1 for new and 0 for already held. Forgetting removes nothing and sets 177 to 1 if held, else 0. ActorTileFlags builds its values inline: tile X, 0 and tile Z when there is a tile, or just 255 otherwise, so Flag+1 and Flag+2 stay untouched in that case. The Godot side is meant to follow the same rules, and the interpreter is already moving its thread-start, thread-stop, results and camera-return logic into shared internal static helpers for the field view.

I pull both rules out into internal static helpers on the presenter. LearnAbility takes an ICollection<int>, the action, the learn bit and an Action for reassigning, and it returns the flag value. TileFlagValues takes a nullable (TileX, TileZ) and returns the array. Passing the collection and a callback keeps these rules independent of IFieldEventHost, so the Godot field can call them with its own inventory and assign routine. The other option is to route the Godot field through a full host implementation, which is much heavier. The rule comments move onto the helpers' doc comments.

Edge cases to keep exact: forgetting must not mutate the collection or call assign, and learning something already held must not call assign either. The no-tile case must return a one-element array so the caller loop writes only Flag. The Godot ability handling probably still needs to be switched over to LearnAbility, and its tile handling likely needs a look too. Tests should pin down all four learn/had combinations, including the return value, the collection contents and the assign call count, plus both TileFlagValues shapes.